When HTML containing a link tag, such as a stylesheet reference in the head, passes through the HTML-processing code in the CommonData namespace, the tag is treated as a content start element. Link tags should be skipped like meta, style, script and title tags, so they do not distort the processed output.

The code builds `isStartElement` from a long negated chain of tag names. Anything that does not begin with "!" or "/" and is not one of body, html, style, head, meta, script or title counts as a start element and goes into the `if (isStartElement)` branch. The self-closing forms style/, head/, meta/, script/ and title/ are also excluded. "link" is not in that list, so a link tag in a document head is handled as real content, like a paragraph or span. That is wrong for a tag that carries no visible content.

The smallest fix is to add "link" and "link/" to the same chain, matching how meta and its self-closing form are treated. Moving these names into a set would be tidier, but it would touch every existing comparison for a one-tag addition. The exact-match style stays the same, so a tag string carrying attributes depends on how `tag` is extracted earlier. That probably needs a look. A test should feed HTML with a link in the head and check that it does not produce a start element, while other tags are still processed.